When a checkup operation's VIN matches several machines, the "found cars" window lists them, but the rows do not properly show which machine is which. The registration number, factory number, VIN, engine number, machine name and issue year should each be visible so the operator can tell the machines apart. Double-clicking a row should also open the owner of that machine. At present a double-click can instead try to edit the record, even though that window offers no edit action. The operator needs both of these to pick the right owner for the checkup.

The found-cars form binds its grid to CarView rows, and its columns expect the fields Number, WorkNumberText, VINText, EngineNumberText, CarName and IssueYear. CarView does not expose those names today. It has Mark, RegistrationNumber, FactoryNumber and IsActive, so I expect those grid cells come up empty, and two machines sharing a VIN look the same. I am keeping the column field names as they are and adding matching members to CarView. CarName, Number and WorkNumberText are read-only pass-throughs to Mark, RegistrationNumber and FactoryNumber, so no data is duplicated. VINText, EngineNumberText and IssueYear are new settable properties; IssueYear is a nullable int because a year may be missing. The query that fills CarView probably has to select the matching CarSet columns, and I still need to check that.

The double-click goes through the shared DataGridDoubleClick in the common view model base. It calls EditWithCheck whenever IsEditing and EditCommand.IsEnabled are true, and otherwise shows the record. In the found-cars window the form runs in Edit mode, so the edit path can fire even though the window gives the user no edit button. I could override DataGridDoubleClick in this one form's view model. The better rule is general: a double-click should only edit when the toolbar actually offers the edit command. So I am adding a check that one of the `_bars` contains EditCommand. Any grid that hides the edit command then falls back to showing the record, which is what a user would expect from what the toolbar displays. This changes behaviour for every view that hid edit but left it enabled, and that is the point. Views that do show edit on a toolbar keep their current behaviour.

I also need to confirm that "show" on this grid opens the owning person through ShowPersonCallback, using the focused row rather than the first one.

The test builds two cars with the same VIN for different owners and gives each its own registration number, VIN text, engine number and year through a direct CarSet update. It then creates a checkup and runs ShowPersonCommand from the operation list, which leaves the candidates in view.CarSearch. It opens USMTCarFoundDataWinForm modally and, inside the shown handler, finds the single DataGridControl by walking the control tree. It reads every row across the six fields in order and compares the two expected rows. That includes the shared VIN in WorkNumberText and the mark "МТЗ-82". It then focuses row 1 and calls DataGridDoubleClick, and asserts that the person passed to the callback is the second owner. That pins both the column mapping and the fact that the double-click opens the owner, not an edit of the record.

Exceptions inside the modal handler are captured and asserted after the form closes, because an exception thrown there would otherwise be lost or would leave the form open. The handler always closes the form so the test cannot hang.